Four helper methods on the board force every caller to pass the trailing argument even when it is just the usual value: `neutralCandy` and `explodeCandy` need a bonus, `generateJamjar` needs an ice-cube level, and `initCandyGen` needs a fish flag. New and existing call sites should be able to leave off that last argument and get the ordinary case. Code that passes it explicitly must keep working the same way.

Right now `neutralCandy` and `explodeCandy` require an explicit `bonus`, `generateJamjar` requires `iceCubeLv`, and `initCandyGen` requires `isFish`. Most calls probably pass zero or false, which adds noise. Some code elsewhere in the project may also call these without the last argument, and that code would not compile. The fix is to give each trailing parameter a C# default: `bonus = 0`, `iceCubeLv = 0`, and `isFish = false`. Each of these is the last parameter, so a default is legal and callers that pass a value are unaffected. Adding an overload for each method would also work, but it doubles the signatures for no real benefit.

There are things to check. Any existing overload with the shorter parameter list would win those calls over the default, so I still need to search for one. `explodeCandy` is public, so outside callers compile against the default. A test should confirm that calling each method without the last argument behaves exactly like passing 0 or false. For example, `explodeCandy` with the bonus omitted should match an explicit bonus of 0.